When a customer or supplier advance is entered from its dialog, the user never types a fiscal year, so the advance is saved without one. The sales and purchases lists search the open year and then miss these advances, so the user cannot see them. New advances should belong to the currently open exercice and show up in those searches.

The client context's SaveCustomerAdvanceAsync and SaveSupplierAdvanceAsync pass the advance straight to MiteNiaGestionService. The dialog builds the advance with a customer or supplier, an invoice, a date, a value and a payment mode, but no ExerciceId. The sales and purchases lists filter by exerciceId, so an advance saved this way is not returned. I plan to fill ExerciceId from the context's current Exercice in those two save methods, and only when Id is 0. An existing advance keeps the year it already has when it is edited from the lists. Stamping the year in the client context is simpler than asking every dialog to set it. The server probably cannot tell which year is open on the client anyway. If no exercice is open, Exercice is probably null and this would throw. I should check whether the existing try block covers that case.

The current customer test passes ExerciceId itself, so it does not catch this bug. I will rewrite it to set GestionContext.Current.Company and Exercice, save an advance with no year through the context, and then assert that GetCustomerAdvancesAsync with the invoice and the exercice id finds exactly one advance. The supplier test gets a similar assertion on GetSupplierAdvancesAsync filtered by exercice.